When a move is refused by the licence check, the object goes back into its old folder, but listeners only hear that it was deleted. The host therefore loses sight of an object that still exists. The host should also be told that the object is back.

Right now the move takes the object out of its parent, which raises the deleted event. If the licence check then refuses, the catch block puts the object back into sourceFolder at positionNr - 1 through AddInternal and rethrows. Nothing announces that return. A host that tracks objects through ObjectDeleted and ObjectAdded ends up treating the object as gone, even though it sits in its old slot. I raise the added event myself with RaiseObjectAdded(new RoyalEventArgs(royalObject)) right after AddInternal and before the rethrow. I don't reinterpret the AddInternal flags, because I'm unsure what they control for other callers. I also update the summary and the catch comment to say the added event follows the deleted one.

Order matters here. The added event has to come after AddInternal, so a listener that asks for GetParent sees the source folder again. The exception must still reach the caller. A test should refuse the move of two objects, one after the other, and check three things: the events read "deleted x, added x to A, deleted y, added y to A"; each call throws; and folder A still lists x then y in their original order.